The nominal code edit and merge has no easy way to see whether typed text would change a fixed-width field in a data-file record. It needs to compare the text, cut or padded to the field's width, byte for byte with what the record already holds. This lets it tell real changes apart from unchanged values.

DtaFileHelper already writes a field by copying bytes into a record at an offset with Array.Copy. It also reads Int32 values and field text back out. What it lacks is a way to get, for a given text, the exact bytes a write would place in a field of a given length. It also lacks a plain way to compare two byte arrays. Comparing the read text instead would lose trailing padding and any encoding differences. So I am adding ToFixedBytes, which pads the text right to the length, takes exactly length characters, and encodes with Encoding.Default. That is probably the same treatment WriteField gives, so I still need to check WriteField to confirm it truncates and pads the same way.

BytesEqual wraps SequenceEqual, so a caller can compare a record slice against ToFixedBytes output. This pairs with the new DataFile.ReadRecord. Tests should pin down several cases. Text longer than the length must be cut. Shorter text must be padded with spaces. Empty text must give all spaces. Arrays that differ only in length must not compare equal. A null argument to either function would throw, so callers need to avoid passing one.